When the camera sensor's maximum width or height is not a multiple of 32, dragging or resizing the crop to its largest size snaps to that raw maximum. The crop is then rejected when it is accepted, because it fails the multiple-of-32 check. Clamping should stop at the largest multiple of 32 within the sensor maximum, so any clamped size passes validation.

SnapTo32 rounds the value to the nearest multiple of 32. It then applies Math.Min against maxPx and Math.Max against 128. If maxPx is not a multiple of 32, Math.Min can return maxPx itself. The existing comment admits this, and the comment in the accept path says such a size "can fail here even when reached by clamping". The user hits the limit and gets an error they cannot fix by dragging. My fix is to clamp against maxPx rounded down to a multiple of 32, using integer division, maxPx / 32 * 32. I round down rather than to the nearest multiple because rounding up could go past the sensor maximum and fail the w > _maxWidthPx check. The outer Math.Max(128, …) stays where it is, so a maxPx below 128 still yields 128, as before. Negative values are not a concern for the floor.

Both comments need rewording: the one in SnapTo32 and the one before the width and height checks. A test should cover a few cases. With maxPx of 1000 and a large value, the result should be 992. Also check 1000 giving 992 when unclamped, 50 giving 128, a maxPx under 128 giving 128, and a maxPx that is already a multiple of 32 being returned unchanged.